When the options are taken over, either from the cross-user defaults in TorderelOptionenBerater or from the user's own UserOptionenBerater, the "Daten einsteuern" radio choice is lost, while the "Daten aus RW-Programm" choice carries over. The saved choice should be restored so users see the selection they made.

In the method that takes over option settings there are two branches, chosen by UserOptionenBerater.RadioAktivierungUebergreifendeVorbelegungGilt. One copies from TorderelOptionenBerater and the other, under the "respektiere die Benutzereinstellungen" comment, from UserOptionenBerater. Both assign the backing field radioDatenAusRWProgramm straight from the source object and then branch on the source's RadioDatenEinsteuern property. Neither assigns the radioDatenEinsteuern field itself, so this object keeps its old or default value for that radio while its sibling is updated. The two radio states can then disagree.

The fix is to assign radioDatenEinsteuern from the same source in both branches, right beside the existing radioDatenAusRWProgramm line. That mirrors the existing pattern and skips whatever logic the property setter might run, which is probably what the field copy of the sibling intends. A test should run both branches with RadioDatenEinsteuern set to true and then false, and check that the target matches the source every time.